Moving a base on the world map needs server-side handling that places the base only on a valid cell. The server should accept a move request only when the target cell lies inside the world map and no other base already holds it. Otherwise the move must be refused with a nonzero result. After a successful move, the region map sent to clients has to show the base at its new cell. This matters because a base placed off the map, or stacked on another base, would leave the map data in a broken state.

The move request goes through Master.BeginBaseMove with x, y and a third argument, and it finishes with EndBaseMove. The result is an integer, and zero means success. The server-side rule I want is simple. The target cell must be inside the map bounds, and it must not be the cell of another base. If either check fails, the request returns a nonzero code. If both pass, the base's stored cell changes, and the region sector the client decodes now has the base's element at the new coordinates. I still need to check where the server keeps base positions and how it builds region sectors, so that the move shows up in the next region map update.

The test harness has a Region helper. It decodes sector 96..111 × 96..111 through the client's RegionMapSector, using DecodeFullBlock via reflection. Right now it returns only type, id and name. That is enough to find a base but not to say where it is. So I'll add a fourth field, the cell packed as x << 16 | y. The helper already knows the cell index i, so it can compute the cell as (96 + i % 16, 96 + i / 16). The Id helper takes the same tuple list, so its signature has to change along with it. The existing tests that call Id or Region only read Item1 through Item3, so they should keep working.

For the test, I'll make a fresh player, "Mover". The move to (128, 100) should be refused. I expect x = 128 to be past the map edge, but I need to confirm that against the actual map width. The move to (100, 100) should also be refused, on the assumption that a start base already sits there. I should check how start bases are placed to be sure that cell is occupied by another base and not by Mover's own base. The move to (110, 105) should succeed, and the region data should then contain an element named "Mover" at 110 << 16 | 105.

For edge cases, the bounds check has to reject negative coordinates as well as coordinates at or past the map size, not only ones past it. It is also unclear what a move onto the base's own current cell should do; I'll probably treat that as occupied, or as a no-op. Whichever I pick, I should decide it on purpose.